The reference-image model classes, such as DeviceExtension, Device, Certificate and BitLockerDriveEncryption, write framework attributes with partly qualified names like System.Diagnostics.DebuggerDisplay and System.Text.Json.Serialization.JsonPropertyName. Those names break as soon as something called System becomes visible inside the models namespace, which the planned modelling of a system's update solutions probably brings. The models should keep compiling and binding to the real framework attributes whatever is declared nearby. Their serialized JSON and XML names and their debugger display must stay exactly as they are today.

Today the models in the ReferenceImageModels namespace, other than the new BIOS update model, write their System.Text.Json property names and their debugger display attribute as System.Text.Json.Serialization.JsonPropertyName and System.Diagnostics.DebuggerDisplay, without a global:: prefix. The Newtonsoft JsonProperty and XmlElement attributes sit next to them under short names, resolved through using directives. C# resolves the leading System identifier by looking outward from the enclosing namespace first. So if any type or namespace named System exists under IXVEVO.Manageability.Data.Models or its parents, it shadows the root System namespace and these attributes stop resolving. The new work probably introduces exactly that kind of name, because the surrounding models describe a "system" and its solutions.

I could rename the new model to avoid the clash. But the natural domain name is System, and renaming would only hide a weakness that the next similarly named type would trip over again. I could also add using directives and drop the qualifiers. The fully qualified JsonPropertyName is there on purpose, though, to keep it visibly apart from Newtonsoft's JsonProperty on the same member. So I will add global:: in front of these qualified names. That keeps the intent readable and makes resolution independent of anything declared in the model namespaces.

This touches DeviceExtension, Device, BitLockerDriveEncryption, DetailFileInformation and Certificate, and probably other models that use the same pattern. I still need to search the project for any remaining unprefixed System. references inside these namespaces, including in method bodies, not only attributes. The short-named XmlElement, XmlRoot and JsonProperty attributes are not affected, because using directives do not get shadowed the same way. The new BIOS update model uses using directives and short attribute names, so it avoids the problem from the start.

Nothing about runtime behaviour should change: the JSON names such as friendlyName and extensionId, the XML element names, and the DebuggerDisplay format stay identical. A test should round-trip representative models through System.Text.Json, Newtonsoft and XmlSerializer, and assert that the property and element names are unchanged. The build itself, with the System-named type in place, is the real check.